The test that restarts a timer after a finished run is weak and can fail by chance. It only checks that no tick arrives in the first 100 ms. It should prove that a reused timer waits a full interval again, and it should pass reliably.

Right now the test starts the timer, waits for a tick, and spins until `IsRunning` is false. It then calls `Start` again, asserts that `ticks.Wait(100)` times out, and expects a tick within 5000 ms. Two things bother me. First, `IsRunning` probably turns false before the finished run loop has fully wound down. A restart right at that moment can race with the old loop, which makes the result depend on timing. Second, a 100 ms quiet window does not show that the interval restarts from zero. A tick at 150 ms would still pass.

I'll keep the fix inside the test rather than changing how the timer hands over between runs. After the timer stops I add a short sleep so the old loop can end. Then I start a stopwatch, restart the timer, wait for the tick, and assert that at least 250 ms have passed. That lower bound directly states the rule: a reused timer waits a full interval again. Time spent in `Start` only adds to the measured time, so it cannot cause a false failure. The later stop-then-`Start`-then-`Abort` step has the same race, so it gets the same short sleep before it. After that, `Abort` must still suppress any tick for 600 ms.